The PDF page builders for hazard maps (map page, failure page, index/list page) lay out their text, notes, legend and table rules with hard-coded numbers: a 28-point side margin, 56 for double margins, title, heading and metadata baselines at 40, 62 and 80 points from the top, and a 176-point legend column. The same spacing is also needed by the geometry helpers, so the copies can drift and produce overlaps or misaligned frames. I want every page to take these values from one shared typography definition, so the layout stays consistent and a margin change happens in one place. Output must not change.

Every page builder repeats the same layout values as literals. The map page writes the layer name, view name and place/date at x = 28 with baselines at uh − 40, uh − 62 and uh − 80. It calls NotesAt with 28, 28 and uw − 56, and wraps the legend heading and sizes HazardPdfMap.Legend to a 176-wide column. The failure page repeats the three header lines and NotesAt, then wraps the reason text to page.Width − 56. The index page uses paperWidth − 56 for address lines and notes, starts its bottom estimate at 28, sets widths[4] to w − 56 minus the other columns, and places the title at page.Height − 40. It draws row rules from 28 to page.Width − 28 and computes the row fit from page.Height − 40.

The trouble is that these numbers describe one page grid but appear in dozens of places with no link between them. HazardPdfGeometry.MapFrame decides where the map goes from the notes' bottom edge, and the index page's `fit` arithmetic has to match where the title was drawn. If someone moves the margin or a baseline in one spot, the frame, the notes and the table no longer line up. HazardPdfTypography already holds the fonts, line heights, IndexMetadataStep and TableHeaderStep. So the margin, the title/heading/metadata baselines and the legend width belong there too.

I'll use HazardPdfTypography.Margin for every 28 that means the page edge, and 2 * Margin wherever 56 is the usable width. This keeps the width visibly tied to the margin instead of adding a second constant that could disagree. The title baseline becomes TitleBaselineFromTop, both in the header and in the index page's `y` start and `fit` formula, so those two can't drift apart. The map and failure pages use MapHeadingBaselineFromTop and MapMetadataBaselineFromTop. The legend wrap width and the Legend call both use LegendWidth, so the heading and the legend image always have the same width. I need to check that these members exist on HazardPdfTypography with the values 28, 40, 62, 80 and 176. If any is missing or different, I'll add or fix it there, because otherwise the output moves.

Not every literal is a margin. The 198 that positions the second column on the coast table, the page.Height − 125 start on the failure page, and the 16/8 gaps are column or spacing choices, not the page grid. I'll leave them as they are here rather than fold them into names that would misdescribe them. I also need to keep each expression's arithmetic intact. For example, `rule` and the coast line end at page.Width − Margin, not minus twice the margin. The index page's `bottom` estimate starts from Margin plus Note.Size plus 16.

Since the goal is a pure refactor, the main risk is a substitution that changes a value. The bottom margin passed to NotesAt and the left x are both 28 today, and both become Margin. That is right as long as the page is symmetric, which the current numbers already assume. The overview frame on the index page becomes a HazardPdfFrame at Margin with width w − 2 * Margin. The fit cap uses the same width, so the overview scaling stays the same.

A test should render each page type (a map page with a legend, the failure page, and an index page with both the overview and the coast table, spanning several pages) and compare text and line positions before and after. Equal output proves nothing shifted. It is also worth asserting the typography constants themselves. Then a later margin change is deliberate and breaks a clear test rather than silently misplacing text.